The participant list cannot show a row built straight from a connect participant, so anyone filling it must set the name, the model-status dot, the empty flag column and the status cell by hand each time. The list should show each participant with that layout the same way everywhere.

ParticipantNode today holds an id with a property and two static images, connectGreenDot and connectRedDot, that every node shares. Nothing turns a ConnectParticipant into a ready row, so callers probably build the cells themselves. I am adding a constructor that takes the id and the participant. It passes participant.Name to the base node and stores the id. It picks the green dot only when ModelStatus equals ModelStatusType.Good, and the red dot for any other value. It then adds an empty cell for the flag column and a cell holding participant.Status as the action. The sibling CalculationNode gets a similar subject-based constructor, which keeps the tree nodes consistent.

The column order matters, so the flag cell must come before the status cell. A null participant would throw, and I leave that to callers. Places that fill the list still need a look so they can switch to this constructor. A test should check the name, the id, the image for Good and for a non-Good status, and that the two cells are the empty string and then the status.